In the image editor of the property grid, answering Yes to "Do you want to clear the field?" only blanks the value shown in the editor. The property's stored binary data and the row's value stay as they were, so the image seems cleared but is not. Clearing should really remove the image for property rows.

Right now, when the user confirms the "Clear Image?" prompt, the handler sets vgrDS.EditingValue to null and nothing else. The comment there even says the property's binary data is left alone. The image stays in the row's Properties.Value and in the CustomProperty's BinaryData. Whatever reads those later probably still finds the old image, which means the clear does not last.

I'll check whether pr_currentRow.Tag is a CustomProperty. If it is, I null its BinaryData and set pr_currentRow.Properties.Value to null, then null EditingValue as before. The type check matters because some rows may carry a different Tag, or none, and those should keep today's behaviour. Answering No still does nothing. A test should confirm three things: after Yes on a CustomProperty row, BinaryData, the row value and the editing value are all null; a non-CustomProperty row only loses its editing value; and No leaves everything unchanged.